When a notification is edited in the settings wizard and switched to fixed times, the condition page opens in the wrong mode the next time it is edited. It does not open with fixed times (option value 3). The task's triggers from earlier modes still sit in the list, so the page seems to take its mode from whichever trigger comes first. Editing again should show the mode that was actually saved. The saved task should end up with only a calendar trigger besides its action.

Right now the condition page sets optSetTimeMonitoring by switching on the Tag of Triggers[0] in SettingsSchedulerPresentationData. In the untagged case it checks whether Triggers[0] is a LogonTrigger. The existing comment admits that only the first trigger decides, even when the list holds triggers of other modes. The mode handler probably keeps the triggers of the other modes and disables them rather than removing them. So after a switch to fixed times, the first trigger can be a disabled one from the old mode, and the page shows that old mode.

I'll pick the first trigger whose Enabled is true and fall back to Triggers[0] when none are enabled. That keeps the old behaviour for tasks whose triggers are all disabled. Reordering the triggers or deleting the disabled ones when saving would also work, but that reaches into the mode handler and the file format. Looking at the enabled flag keeps the fix on the reading side. The default branch has to use the same chosen trigger for both the Type check and the ILogonTrigger cast. Otherwise the switch and the logon check could look at different triggers.

The test writes the Schedules fixture and edits the notification once. On the condition page it selects value 3, enters 08:30, clicks cmdEdit and finishes. It then edits a second time and records the selected value before finishing and clicking OK. It asserts that the recorded mode is 3. It also asserts that the saved task's elements, apart from ExecAction, are only CalendarTrigger.